The loop that shrinks the candle width until all candles fit asks the plot area for its width and subtracts the default margin twice on every pass. That is hard to read and wasteful. The fitting loop should be clearer and do that work once, with the resulting candle widths unchanged.

Right now the width-fitting loop calls candlePack.PlotAreaData.GetPlotArea().Width and subtracts ChartHelpers.KlineDefaultMargin twice in its condition, on every iteration. It checks that this usable width is positive, then keeps stepping wIndex and dividing wValue until usable width divided by wValue is no longer below count. The loop body only changes wIndex and wValue. Nothing in it touches the plot area, so the usable width is the same on every pass. I compute it once before the loop into a local double and use that local in both parts of the condition. I don't rewrite the loop as a formula, because the divisor depends on wIndex and the position in the stick tables, and that would risk changing the output.

The behaviour has to stay exactly the same. When the usable width is zero or negative, the loop is still skipped. When the candles already fit, no step is taken. I am assuming GetPlotArea has no side effects that the repeated calls relied on, and that still needs a quick look. A test should pin the final wIndex and wValue for a spread of plot widths and candle counts, including a width at or below the margin, so that the results match before and after the change.